The per-vertex smooth-group and attaching-group data are value types stored inline in component arrays. Their polygon-list and group-list accessors are moving from instance methods to static forms that take the group by reference, to avoid copying these fairly large structures on each call. The geometry-duplication code in this file still calls the old instance accessors, so it no longer fits that API. It needs to read the same polygons and attaching groups as before through the new reference-taking accessors, with the duplicated vertex groups coming out unchanged.

For each vertex being duplicated, this code walks the vertex's smooth groups. It reads smoothGroup0 for the first and smoothGroupsExtended[j - 1] for the rest. Each group's polygons go through GetPolyArray(v.component), and only the flagged polygons are kept, mapped to their duplicates through polyIndex_HT. It then does the same for the attaching groups from ar_VertexAttachingGroupInfos, reading each group's polygons when polysExtended is non-null. All of this uses instance calls on elements reached through component arrays. Those elements carry poly0 through poly7 inline plus polysExtended, so passing them by reference avoids copying them.

I am switching each call to the static form. VertexSmoothGroup.GetPolyArray(component, ref group) takes the array element directly. VertexAttachingGroupInfo.GetVertexAttachingGroupArray(ref info) does the same for the info entry. VertexAttachingGroup.GetPolyArray(component, ref attGroup_src) takes the local copy. That copy already exists because the foreach iteration variable cannot be passed by ref, so the copy into attGroup_src stays as is. I am not refactoring the loops, and the filtering and mapping logic stays the same. The one thing to respect is that the ref targets must be assignable storage: array elements and locals, not method results. The null check on polysExtended before reading the attaching group's polygons stays in place.

The cut-related code in another file is making the same switch. Any remaining callers of the old instance accessors elsewhere still need a look. A test should duplicate a vertex whose groups exceed eight polygons, so that polysExtended is used, and which has several smooth and attaching groups. The duplicated groups should then contain exactly the flagged polygons, mapped to the duplicates, and the source groups should be left unmodified.